The helpers that pull an int or float out of a tag-delimited string guard against an empty split result that can never happen. The dead branch adds nesting and suggests an impossible case. Please tidy it up without changing what either helper returns.

Both helpers split the input on '>' and '<', start with a default of zero, and then, only if the split array is non-empty, try to parse its last element with int.TryParse or float.TryParse. The float version uses invariant culture with Float and AllowThousands styles. String.Split with separator characters always returns at least one element. An empty input gives a single empty string, and a string made only of separators gives empty trailing pieces. So the length check is always true, and indexing Length - 1 is always valid.

I am dropping the guard and keeping the parse call, the default and the return as they are. Empty or non-numeric last segments still parse as false, which leaves the value at zero. A null input would throw on Split either way, so that does not change. A test should check that an empty string, a trailing separator such as "<x>", and a normal "<a>42" give 0, 0 and 42, and the float equivalents, including a thousands-separated value.